The loading screen's progress counter overshoots: by the time loading finishes it reports 110 percent instead of 100. The progress value should end at exactly 100 when loading completes, so the bar and any percentage readout match real completion and do not overflow.

In loadThread on the background thread, percComp is raised in steps of 10, 20, 20, 20, 30 and 10 between the loading calls, and the doc comment admits they sum to 110. Anything that draws percComp as a fraction of 100 overruns at the end. The step after loadSongs is the 30 that tips the total past 100. Cutting that one step to 20 brings the sum to exactly 100, and the others stay as they are. I also update the summary comment so it lists the new steps and the right total.

I could clamp percComp where it is drawn or scale by 110. But that hides the bad sum and leaves the comment wrong, so fixing the increment at the source is cleaner. loadDone is still set after the last +10. A test or manual check should confirm percComp equals 100 when loadDone becomes true. Code that reads percComp, such as the drawing code, is probably in other files. It still needs a look for any clamping or hardcoded 110 that becomes stale.